Guard clauses that throw ArgumentNullException or ArgumentOutOfRangeException are scattered through the library's internals, including the request center's RequestMaxCount setter and Request method. We want them dropped consistently, so these types stay lean and argument checking is left to callers.

Right now RequestMaxCount is backed by _requestMaxCount, which starts at DefaultRequestMaxCount (16). Its setter throws ArgumentOutOfRangeException for any value that is not greater than zero. Request throws ArgumentNullException before queuing a null request. I can turn the property into an auto-property with the same default, remove the null check, and drop the now-unused using System. The queueing logic stays untouched: the request joins _waitingQueue, then waits until it is first and _runningCount is below RequestMaxCount. The same kind of removal is happening in the XStream, QUANONEXRequest, NDObjectPool and SolvaRel constructors, and in SolvaRel.Initialize, so this file follows the same pattern.

The edge cases need flagging rather than hiding. A RequestMaxCount of zero or less is now accepted. The wait condition compares _runningCount against it, so if _runningCount starts at zero, such a request probably never proceeds. A null request is now queued and probably fails later when it is used. Callers that configure the count need a look to confirm they always pass a positive value. Tests should pin down the default of 16, that a set value reads back, and that requests still run in order.